The Bonus, Disc and Disc Offer screens in the manager application can only be opened in builds compiled with the SAM_ALL_SCREENS symbol. In the standard build, choosing their menu items shows a message that the screen is not in this build. These three screens should be available in every build, just like the other management screens, so users can open and close them from the menus. The remaining screens that are still tied to the full-screens build, such as Bonus Offer and the tariff screens, should stay as they are.

Today the main form hides several child screens behind the SAM_ALL_SCREENS conditional. The using directives for the BonusManagement, DiscManagement and DiscOfferManagement namespaces sit inside #if SAM_ALL_SCREENS blocks. The bodies of discMenuItem_Click, discOfferMenuItem_Click and bonusMenuItem_Click are split the same way. When the symbol is defined, each handler looks up an open form by its tag (Consts.Forms.Tags.Disc, DiscOffer or Bonus), creates and shows the view if none is open, and activates it otherwise. When the symbol is not defined, the handler instead calls SAMessage.ShowInformation with the "MessageScreenIsNotInThisBuild" resource. The Closed handlers bonusView_Closed, discView_Closed and discOfferView_Closed are also wrapped, so in a normal build they compile to empty methods.

The need is simply that these three screens should ship in every build. Nothing in their logic is wrong. They are only gated by the preprocessor symbol.

I want to keep the approach narrow and remove the conditional only around these three screens. Defining SAM_ALL_SCREENS for every configuration would be simpler, but it would also expose Bonus Offer, the tariff time and tariff scheme screens and whatever else is gated, and those are not part of this request. So I move the #if SAM_ALL_SCREENS line for the first gated using group down by one line, so BonusManagement sits outside it while BonusOfferManagement and the tariff namespaces stay inside. I drop the #if/#endif pair around the Disc and DiscOffer usings entirely. In each of the three Closed handlers I remove the conditional so the cast, the unsubscribe from Closed and the UnrgisterPresenter call always run. In each of the three menu click handlers I remove the conditional and the #else branch, so the real open-or-activate path is the only one left. bonusOfferMenuItem_Click and bonusOfferView_Closed stay untouched.

There are edge cases to watch. The Closed handlers must unsubscribe and unregister, because otherwise a presenter would leak each time a screen is opened and closed in the standard build. The handlers cast sender directly to BonusView, DiscView or DiscOfferView. That cast is only valid because these handlers are attached only to those views, so I should check that the wiring in the click handlers still matches. The "MessageScreenIsNotInThisBuild" resource key is still used by other gated screens, so it has to stay.

Other things need to change too. The source files for the bonus, disc and disc offer screens, along with their presenters and anything they depend on, are probably excluded from the project in builds without SAM_ALL_SCREENS, since the old message pointed at the project file. That project file needs a look so these files compile unconditionally. Otherwise the build will fail on the now-unconditional usings and types. The views may also have their own code guarded by the same symbol, which I should search for. It is also worth checking whether the menu items are hidden or disabled elsewhere based on the build.

For testing, a build without SAM_ALL_SCREENS should open each of the three screens from its menu item, with no information message. A second click should activate the existing form instead of creating a new one. Closing each screen should unregister its presenter. Reopening afterwards should create a fresh view. The Bonus Offer menu item should still show the not-in-this-build message in that configuration. A build with the symbol defined should behave exactly as before.